Hit codes have no names for the cursor types kept in their low bits, or for common combinations such as "inside the shape" or "a line endpoint". Grouped annotations and new host-level tests need readable hit results and cursors without raw numbers.

The HitFlag enum holds flag bits such as Capture (0x8000) and a Cursor mask (0x000F) that pulls the cursor type out of a hit code. Nothing names the values inside that nibble, and nothing names the meanings that existing bits take on in context. So a group's HitTestPixel would have to write bare numbers to ask for a size-all cursor. I want named cursor indexes 1 through 6, matching AnnotationList's cursor array. All of them fit under the 0x000F mask. I also want aliases built from the existing size bits: Inside as Select, SizeHoriz as left plus right (a whole move), the two line endpoints, and Polygon with MoveCtrl and MoveShift for moving a vertex.

I use aliases and not new bits so that today's hit values, masks and comparisons stay the same. One risk is that shared values break any switch that lists both names; I still need to check for that. The name Destroyn is unclear, so I mark it as the cross cursor. A test should check that a hit on a group member gives Inside, Move and CursorSizeAll, and that masking with Cursor gives CursorSizeAll.